Devices that libsoundio enumerates don't come back with the right direction when the managed side reads them. The managed SoundIODeviceAim values start at 1, but the native enum starts at 0 with input. As a result an input device doesn't read as input and an output device doesn't read as output. The SoundIOError codes from 7 upward have the same problem. The managed side should agree with the native library, and there should be a test that proves it.

Right now SoundIODeviceAim declares Input = 1 and Output = 2, and a comment says this is so a zeroed device matches neither member. The native enum starts at 0 for input, so a real input device marshals to a value that isn't a declared member, and an output device reads as the managed Input. SoundIOError has the same drift. After SoundIoErrorInvalid = 6, the managed enum skips the native BackendUnavailable, Streaming, IncompatibleDevice, NoSuchClient and IncompatibleBackend codes, so BackendDisconnected sits at 7 when it should be 12. The WaitForDeviceChanges handlers pass a literal 7 to OnBackendDisconnect so that a message can be looked up for the log, and that number is wrong too. I'll renumber both enums in the Windows and Mac managers to match the native values, and change the two call sites to cast the BackendDisconnected member instead of using the literal. The "zeroed aim matches nothing" comment no longer holds, so I'll replace it.

The test should go through the real native path rather than check the enum constants against themselves. It will create and connect a context, flush events, and take device 0 from the input side and from the output side. It then marshals each SoundIODevice and asserts that aim is Input and Output respectively. It has to unref both devices inside the try and destroy the context in a finally block. The test assumes at least one input and one output device are present.